The desktop client runs Mapster with RequireDestinationMemberSource switched on. Under that setting, several DTO ↔ editable-model pairs that ERPService converts fail to compile, because the editable models carry screen-only members that have no counterpart on the server DTO. Examples are computed totals, selection properties, colour flags and a local Id. Going the other way, the facture DTO has a few server fields that the editable model does not expose. Every pair ERPService maps should compile under the strict settings in both directions, so these gaps no longer break mapping at runtime.

Right now ERPMappingProfile.Register calls base.Register and then only sets up special cases such as the group rights mask. Every other pair relies on Mapster's convention matching. That works with default settings. With RequireDestinationMemberSource set to true, as App.xaml.cs does, any destination member without a source is an error. The existing test just scans the assembly and calls Compile(false). That does not exercise pairs nobody declared, so the gaps stay hidden until ERPService maps that pair at runtime. The failing members in the DTO-to-editable-model direction are all UI-side. BClientContactToEdit and BSiteContactToEdit have an Id. BClientToEdit has IsPro and IsParticulier. BContactToEdit has IsAutre. There is HexColorModified on the departement configuration, the Selected* properties and option/non-option totals on BDevisToEdit, the Selected* properties on BFactureToEdit, and Intervention_Terminee. On BInterventionToPlan there are the site and client hex colours, and on BSiteToEdit the SiteOrClient coordinates. In the reverse direction, FactureToEdit has EbpId, DealId and ChorusDateIntegration, which BFactureToEdit does not provide.

I could turn the strict flag off or add a blanket IgnoreNonMapped. Both would silently hide real mismatches later, and catching those is the whole point of the desktop setting. So I declare explicit NewConfig entries with Ignore for exactly these members, each in the direction that needs it. The one reverse entry, BFactureToEdit to FactureToEdit, keeps those three server fields untouched. This needs the DRADETO.ERP.Shared.Model namespace imported.

The test has to change too. It should build the config with the strict flag, scan the assembly, and then compile every pair ERPService converts, explicitly and in both directions. That list runs from AppCompanyRIBToEdit through the site-observation types and includes InterventionToPlanSearchResponse. A new unmapped member on either side should then fail the test instead of failing at runtime. I still need to check that the pair list matches what ERPService actually maps.